The crossword helper code bakes in the board sizes as bare numbers. The count of option tiles (13) is written separately in the setup and twice in the random letter-removal loop. The size of the revealed-letter array (10) is also a bare literal. The field comment even warns that these spots must be edited together. If the board layout changes, it is easy to update one place and miss another, and the removal helper or reveal tracking would then quietly go wrong. These sizes should come from the shared game settings. A vague loop variable in the sequential reveal should also be renamed so the code reads clearly.

Today the constructor path sets noOfOptionTile to 13 before calling StartNewGame, so a null RemovedLatersNoArray gets one slot per option tile. RemoveLetter does not read noOfOptionTile, though. Its do/while loop runs while randRemoveNo is below 13, and its inner guard checks randRemoveNo against 13 again. The field's doc comment says outright that both must change together. Separately, when the current word has no RevealedTile array, one is allocated as new int[10], and the comment says this caps answers at 10 letters. Every one of these numbers describes the board: how many T tiles and how many A answer slots exist.

The fix is to take both sizes from named constants on GS, which already holds the shared game state. I'll use GS.NO_OF_OPTION_BOX for the option tiles and GS.NO_OF_ANSWER_BOX for the answer slots. I could have pointed the RemoveLetter loop at noOfOptionTile instead, but that only links the values inside this class. Other code that builds the boards probably needs the same numbers, and a constant on GS gives one source for all of it. I still need to confirm that both constants exist on GS and hold 13 and 10, so behaviour stays the same. Once the loop no longer relies on it, the warning in the field comment can go. The comment about the 10-letter cap should be reread, because the limit will now be whatever the answer-box constant says.

Edge cases: the order in the constructor still matters. noOfOptionTile has to be set before StartNewGame so the removed-letters array is sized correctly. The reveal array has to be at least as long as the longest answer, or writing slot p-1 will run past the end. In the sequential reveal, the loop variable temp becomes letterPosition. That is purely a name change; the early stop at the first slot already showing its correct letter stays the same.

Other code still hard-codes these sizes. One board-reset loop runs o from 0 while o < 13 over the answer blocks, and there are probably more, so those sites still need a look. A test should check three things. RemovedLatersNoArray should have NO_OF_OPTION_BOX slots after a new game. The removal loop should visit each tile number up to NO_OF_OPTION_BOX exactly once. A fresh RevealedTile should have length NO_OF_ANSWER_BOX.